Search query text is currently passed to the search syntax unchanged. Characters the syntax treats as operators, such as +, -, :, /, parentheses or quotes, break or change what a suggest or search query means. Those characters should be matched literally. Trailing '*' wildcards and spaces between words must keep working, and a query typed entirely inside quotes should still be treated as a phrase.

Today EscapeSearchQuery returns its input untouched, so an engineering unit like "S6m3/h", or any text with a colon, dash or bracket, reaches the search syntax as operators instead of literal text. I will escape the special set with a backslash in a single Regex.Replace: \ + - = & | > < ! ( ) { } [ ] ^ " ~ ? : /. I am deliberately leaving '*' and whitespace out of that set. Suggest queries probably rely on a trailing wildcard, the way "S6B" becomes "S6B*", and users expect spaces to separate words. Escaping everything, or quoting the whole text, would break prefix matching.

A query wrapped in quotes is the exception. When the text is longer than one character and both starts and ends with '"', I keep the outer quotes so it stays a phrase, and escape only backslash and quote inside it. A lone '"' falls through to the general rule and is escaped. Tests should cover these cases: a query containing '/' or ':' matches literally, a wildcard prefix still matches, and a quoted phrase with an inner quote or backslash still works.